Three things are wrong in the game controller. Every scored part pays a flat 10 coins, whatever money value the part is meant to give. The "new record" message never shows at game end, because the best height has already been saved during the round. And a quick restart still lands on the main menu instead of starting the next round at once. Wanted: each part pays its own coin value, a beaten record is announced at game end with the new best shown, and a quick restart goes straight into play.

Right now `IncreaseScore` takes a `currMoney` argument but ignores it. It reads "Money" from PlayerPrefs, adds a hard-coded 10 and writes it back, and its summary comment says the same. It also writes "TopHeight" the moment `height` passes it. So when `EndGame` later checks whether `PlayerPrefs.GetInt("TopHeight") < height`, that check can no longer be true for a record set this round, and `message_NewRecord` is never assigned. I'll add `currMoney` instead of 10 and fix the comment to match.

For the record, I'll move the write out of `IncreaseScore` and into `EndGame`. There, inside the existing strict less-than check, I'll set the localized message and save `height`. I'll also set `topHeightCount.text` only after that, so it shows the updated best rather than the old one. Because the comparison is strict, a height equal to the old record gives no message and no write, which seems right. The trade-off is that a round that never reaches `EndGame` no longer saves its record. I'm accepting that, since game end is where the record is announced.

For the quick restart, I'll have startup read "DoQuickStart" after `FillPoolOfObjects()`. If it is 1, I'll invoke the start button's onClick, so the round begins exactly as a menu click would, with no second start path to maintain. I still need to check where "DoQuickStart" is set and whether it gets cleared afterwards. If it isn't cleared, a normal launch could skip the menu too.

Tests should pin down that coins grow by `currMoney` per part, and that beating the record shows the message and the new count. A tie should show neither. With the flag at 1, the round should start on load.